Across the test suite, every test that needs a player builds it by hand: it makes a "Player" object, tags it "Player" and sometimes places it. Several files also keep their own copy of a name-counting helper, and the copies disagree on whether "(Clone)" is added to the name. This duplication drifts, so the player setup and object counting should be consistent and live in one place.

In the gun tests, three places build the player by hand. Gun() calls Make("Player", typeof(InputPlayer)) and then sets the tag. A Normaler test does the same with no components. The camera test does it with GunTargetScript. Other test classes repeat this, and some also set the position. ActTests and LootTests each have their own wrapper for it. MultiplayerTests and LootTests each define a private Count, but one adds "(Clone)" to the name and the other does not.

I'll add PlayerAt(Vector3, params Type[]) to the GameTest base class. It builds the player, tags it and sets its position. I'll also add a shared Count that matches exact names, so callers pass "Slime(Clone)" themselves, plus an Art helper for placeholder textures. In this file each call becomes PlayerAt(Vector3.zero, …). That keeps behaviour the same, as long as Make puts new objects at the origin. That is likely, but I should check it. Setting the position explicitly is cheap either way. The components passed in stay the same. ActTests drops its MakePlayer. LootTests keeps its own PlayerAt(float, float) overload, which now delegates to the shared one. Since the gun tests only change how they are set up, the existing assertions are enough, and they should pass unchanged.